Two problems in the script table parser. First, the three methods that read key/value data from a file leave the file open after they return. Until the stream is eventually finalized, other code can't delete or exclusively open that file. Second, the numeric values read from the XML child elements depend on the machine's regional settings. On a system where the comma is the decimal separator, a value like "1.5" is rejected or read wrongly. Files should be released as soon as reading finishes, and the numbers should parse the same way on every machine.

ReadKeyValuePairs, ReadKeyValuePairsAlt and ReadKeyValueRecords each open a FileStream on the given path with FileMode.Open, FileAccess.Read and FileShare.ReadWrite. They search it with FindMarker using the same byte marker and build a list of KeyValueEntry. None of them ever closes or disposes the stream. The handle stays open until the garbage collector finalizes the object. If anything throws partway through, such as FindMarker or the reads after it, the handle leaks the same way. The FileShare.ReadWrite flag hides part of this, because other readers and writers can still open the file. Deleting it, or opening it without sharing, can still fail while our handle lives.

I'll wrap each stream in a using block around the existing body, with the return of annotationList staying inside. The return runs the dispose on the way out, and an exception does too, so every exit path closes the file. I could call Close before each return instead, but that misses exceptions and needs a try/finally to do it right. Using is that pattern in its short form. I'll leave the inner lines at their current indentation so the change stays small. The logic inside is untouched, and the open mode and share flags stay exactly as they are.

The second problem is in the XML handling further down. For child elements matched by name through StringResources.DecodeString, case-insensitively, the code calls float.Parse on InnerText with no format provider. The results go to bp.Open, bp.Bid, bp.Ask, bp.High and bp.Low. That parse uses the current culture, and the existing comment even says so. The local names are odd: iStartSS, lat, lon, alt and heading, passed to price-like methods. The naming is unclear, but that doesn't change the fix. The data in the file is written with a dot decimal separator, so the parse has to be pinned to that. I'll pass CultureInfo.InvariantCulture to all five calls, add the System.Globalization using, and rewrite the comment to state the new behaviour instead of describing the old bug.

I prefer invariant culture over trying the current culture and falling back. A fallback would accept "1,5" on some machines and read it differently on others. Under the default number styles, the comma is also allowed as a group separator, so "1,5" could silently become 15. A fixed culture gives one interpretation everywhere. Input that isn't valid under invariant rules will still throw, which is the right signal for malformed data.

Other float or double parses in this file, and anything that writes these files, probably need a look for the same culture issue. I'm only changing the five I know about here. Callers of the three read methods shouldn't need changes, because their signatures and return values stay the same.

For tests, I'd set CurrentCulture to a comma-decimal culture such as de-DE and feed XML with "1.5" in each of the five elements. Each of bp's setters should receive 1.5f. A second case under en-US should confirm nothing changed there. For the file handles, each read method should be called on a temporary file. Straight afterwards the file should open with FileShare.None, or be deleted, without an IOException. That should also hold when the marker isn't found and the method returns an empty list.